Geometric strokes misbehave in two ways. First, when a shape is rotated, drawing it leaves the rotation transform active on the drawing context, so anything drawn after it on that context can come out rotated too. Second, the stroke's point path is written and read using the machine's current culture. On systems where the decimal separator is a comma, the saved path becomes ambiguous and loading it garbles coordinates and pressure. Rotated shapes should draw without affecting what comes after them, and saved strokes should round-trip identically whatever the regional settings.

The drawing method pushes `_mTransform` onto the `DrawingContext` when the absolute angle is above 0.0001, then has each `shapeCellBase` draw between `StartPoint` and `EndPoint`. Nothing ever pops that transform. WPF drawing contexts stack pushes, so the rotation stays in force for whatever is drawn next on the same context. That is probably why neighbouring content sometimes appears rotated with the shape.

To fix it I want the push and pop to match exactly. The push is conditional, so I'll store the result of the angle check in a local, `pushed`, and after the drawing loop call `dc.Pop()` only when it is true. I don't want to push an identity transform every time just so the pop can be unconditional, because the comment says near-zero angles deliberately skip the push. Evaluating the check once also keeps the push and pop from disagreeing. The early `return` above happens before any push, so it needs no pop. If `Draw` throws, the pop is skipped, but that path already had no cleanup, and I don't think a try/finally is worth it here.

Serialization builds the `path` attribute with `AppendFormat`, writing X, Y and PressureFactor separated by commas, with semicolons between points. Because no format provider is given, the current culture applies. Under a comma-decimal culture a value like 1,5 collides with the field separator. The two parsing routines split on ',' and call `double.TryParse` and `float.TryParse` without a culture, so they read the wrong fields and mis-read decimals. I'll pass `CultureInfo.InvariantCulture` to both `AppendFormat` calls. In the two parse sites I'll use the `NumberStyles`/provider overloads with `NumberStyles.Float | NumberStyles.AllowThousands` and the invariant culture, which matches the default style of the plain overloads except for the culture. Both parse blocks are near duplicates and need the same change. The file needs `System.Globalization` imported if it isn't already.

One compatibility point: files saved earlier on a comma-decimal machine are already corrupted by the field split, and invariant parsing won't recover them. Files from period-decimal cultures keep parsing as before. When a parse fails, the point keeps its existing default from `new StylusPoint(0.0, 0.0, 0.5f)`.

For tests, I'd set the current culture to something like de-DE, serialize a stroke with fractional coordinates and pressure, check the attribute uses periods, then deserialize and compare the points. For drawing, I'd render a rotated shape followed by another primitive into a `DrawingGroup` and check the second primitive is not under the rotation. An unrotated shape should produce no push at all.